The index builders turn creator, owner and last-modifier ids into display text through several different IndexUtils helpers, so the same person may be indexed differently depending on the entity type. Searching by creator or modifier name should give consistent results across categories, phones, contacts, projects and documents.

In this category indexer, CreatorName is filled from entity.OwnerId and LastModifierName from entity.ModifiedBy, both passed through IndexUtils.GetOperatorName. Other indexers do the same job with different helpers. Phones use GetShortUser, projects use NS, documents use GetOwnerDisplayName, and contacts use a helper with an unclear name. Each of these probably formats the user a little differently. That is how the same person ends up indexed under different text per entity type. I want one shared user-name conversion in IndexUtils, and I want every indexer to call it. I'm not keeping GetOperatorName and changing what it does, because that would only fix categories while the other helpers keep drifting.

Here only the helper name changes. The field keys and the ids passed in stay the same. Null or unknown ids need a look, because the shared helper must handle them at least as well as GetOperatorName did. The waybill CreatedBy and ModifiedBy fields store an id, not a name, so they need a separate qualified-id conversion. Once no caller uses the old helpers, they can probably be removed. A test should check that one user id produces identical CreatorName and LastModifierName text here as in the phone, contact, project and document indexes.